The screenshot captured for attachment to a saved game should be a clear, downscaled copy of the screen, a fifth of the size per side. Today the shrink step does not scale the image, so the saved-game thumbnail shows wrong or garbage content.

Right now CaptureScreenshot reads the whole screen into mScreenImage and then calls Resize with a fifth of each dimension. Unity's Texture2D.Resize only reallocates the texture at the new size and format. It does not resample the existing pixels, so the contents afterwards are undefined, and that is what gets attached to the game state. I will keep the full-resolution read as its own texture, create a new texture at width/5 by height/5, and fill it by sampling every fifth source pixel with GetPixel and SetPixel, followed by the existing Apply call. A GPU blit through a RenderTexture would filter more smoothly, but nearest sampling is simpler and good enough for a thumbnail.

Integer division truncates sizes that are not multiples of five, so the largest source index, (width/5 - 1) * 5, stays inside the source. Whether the temporary full-size texture needs explicit destruction still needs a look. A test should check that a 1920x1080 capture gives a 384x216 image whose pixel (x, y) equals source pixel (5x, 5y).